The reference form's code uses names that mislead readers. The handlers for the form's own SizeChanged and Paint events are named as if they belonged to the lbDetail list box, so anyone reading the code assumes they react to the list rather than the whole window. The private search helper also has a misspelled name ("Identifer"). I want these renamed so the names match what they actually handle and are spelled correctly. Behaviour must stay exactly the same: resizing, repainting, initial device lookup, and the search box all work as before.

In InitializeComponent the form wires its own SizeChanged and Paint events (subscribed via `this.SizeChanged` and `this.Paint`) to methods called lbDetail_SizeChanged and lbDetail_Paint. The "lbDetail_" prefix is the designer's control-name convention, and it wrongly implies those handlers belong to the list box. The SizeChanged handler resizes and moves controls by the change since the last recorded size, and the Paint handler checks bPaint. Both are form-level concerns. The search helper SearchIdentifer is misspelled. It is called from the initialization path, where the device type is prefixed and the list falls back to a selection when nothing is found and the list is non-empty, and from the search-box handler.

The fix is a pure rename. The handlers become ReferenceForm_SizeChanged and ReferenceForm_Paint, following the designer's "FormName_Event" convention, and the search helper becomes SearchIdentifier. I am not moving the subscriptions out of InitializeComponent or rewriting the handlers. That would turn a naming cleanup into a behavioural change and fight the designer, which regenerates that method. Keeping the wiring in the same place with the new names keeps the designer happy.

Every reference has to change together or the build breaks. That covers the two event subscriptions, the two method declarations, and both call sites of the search helper. All of these are private, so nothing outside this class should depend on them. Still, I should grep the project for the old names to be sure, including in any partial or designer-related files. I also need to confirm that the form's class name matches ReferenceForm, so the new handler names don't mislead in a different way. The XML doc comments above the handlers can stay as they are.

Since behaviour doesn't change, testing is a check for regressions rather than for new logic. The project should compile. Opening the form should still select the matching device, or fall back when the list is non-empty. Resizing should still grow the list and shift the buttons by the size delta. Repainting should still honour bPaint. Typing in the search box should still locate entries and take the not-found path when nothing matches.